The ECI classes in ValvoVia.Image.Barcode.Common name their integer parameter and backing field `value_Renamed`, which is awkward and makes the public signatures of `getECIByValue` and `getCharacterSetECIByValue` unclear. Please rename them to plain `value` with no change in behavior, and tidy the nearby doc comments.

In CharacterSetECI, the private constructor and `getCharacterSetECIByValue` take `value_Renamed`. The method accepts 0 through 30 except 14 and 19, plus 170, and returns null for anything else. The base ECI class uses the same name for its constructor parameter, its private field and the parameter of `getECIByValue`. That method throws ArgumentException for values below 0 or above 999999, hands values below 900 to CharacterSetECI, and returns null otherwise. The suffix is unclear and has no meaning in C#, so plain `value` reads better. `value` is only a contextual keyword inside set, init and event accessors, and these are ordinary methods, so it is a legal name here.

I rename every occurrence in both classes and keep all comparisons and bounds exactly as they are. Callers pass arguments by position, so they probably need no change, though any call using named arguments still needs a look. Two doc comment problems are also worth fixing in ECI: a stray opening summary tag and a Java-style `{@code CharacterSetECI}`, which should become a see cref. No new behavior is added, so the existing tests should be enough. They should pin down the assigned set, the null result for 14, 19 and values between 31 and 899 other than 170, and the exception for values outside 0 to 999999.